When a parameter binding on a CallExternalMethodAdvActivity names an activity that does not exist in the workflow, the validator crashes instead of reporting the problem. It should keep reporting the usual meta-property warning for that parameter, because a dangling binding is just as invalid and needs flagging.

In this validator, the code gets the ActivityBind from the parameter binding's ValueProperty. It resolves the target activity by name through GetActivityByName and calls activity.GetType() straight away to look up the dependency property named by the second part of the split path. When the bind's Name matches no activity, GetActivityByName probably returns null. Calling GetType() on that throws a NullReferenceException, so validation breaks off instead of producing a result.

The nearby comment already says that a null dependency-property lookup keeps the warning. So the simplest fix is to let a missing activity fall into that same path. If the activity is null, I treat the dependency property as null and skip the FromName call, and the existing meta-property check then leaves the warning in place. I don't want a separate early branch with its own message, because users should see the same diagnostic either way. A test should bind sEnumValueName to a nonexistent activity name with path LoadingId and assert that exactly the "298 warning sEnumValueName.LoadingId" warning comes back.